Three enemy/minion bugs need fixing. With touch pressure turned on, a unit killed while no finger is on the screen breaks instead of counting the kill and going away. A unit won over to the other side at its very first waypoint indexes past its path instead of heading to the other castle. And perk behaviours stop for good after a unit is disabled and re-enabled.

When the sound plays, the pitch code reads Input.GetTouch(0) whenever useTouchPressure is set. The comment already admits a touch must be active at that moment. With no touch on the screen the call fails, so the death path stops partway. I want to keep the random ranpitch and read the first touch only when Input.touchCount is above zero. On reversal, destinationNr is mirrored with (destinationNr - destinations.Length) * -1. For index 4 of 12 that gives 8, but index 0 gives 12, one past the end, so destinations[destinationNr] is out of range. A unit at index 0 has no waypoint behind it, so I clamp the result to 0..Length-1, which sends it to 11, the last element. Every other index maps to the same value as before.

OnEnable calls ActivateOnEnableAfterStart once startIsDone is true. Disabling the object stops the coroutines but leaves FriendsAroundR and ThrowSlimeR holding stale handles. Probably the restart logic skips a perk whose handle is not null, so I null both before restarting. I still need to check that method to be sure the null check is what gates it.

Tests should cover three cases. A unit killed with pressure on and no finger down still raises the kill count and is removed. A unit won over at destinationNr 0 reaches the enemy castle and costs it one health. A perk keeps working after the unit is disabled and re-enabled.